When a service entry sheet has several service lines in one package, each charged to a different account assignment, the web and mobile pages show the same account assignment (G/L account, cost centre) for every line: the first one in the package. Each service line should show the account assignment it is actually charged to. A line with no assignment should still get an empty record.

Today GetAccountAssignmentRecord takes only a package number and returns the first row of Entrysheet_Account_Assignment whose Pckg_No matches. All lines of a sheet probably share one package, so line 2 gets line 1's assignment. The real mapping is in Entrysheet_Srv_Accass_Values. Those BAPIESKL links tie a package and line number to a Serial_No. The assignment row is then found by Pckg_No plus Serial_No. I'll change the method to take the whole BAPIESLL service item and find the first link that matches on both Pckg_No and Line_No. Then I return the assignment with that package and serial. If there is no link, or the link points nowhere, the method returns a new empty BAPIESKN, as it does now.

A line can be split across several assignments. Taking the first link is the pragmatic choice for a single-record display, and the doc comment will say so. Both callers, the web service-item wrapper and the mobile page, must pass the item instead of Pckg_No. The test should check that on sheet 1000000001 each line maps to its own G/L account and cost centre. It should also check that an unknown package and line gives a null Costcenter.